The generated wrappers for DataTemplateSelector, and its sibling wrappers StyleSelector, ItemsPanelTemplate and ItemContainerGenerator, still refer to the object-passing type as VallaRel.Common.ClrObject. The rest of the bridge now expects that type in the root namespace, as VallaRel.ClrObject. Every conversion operator, parameter and return type that carries a ClrObject needs to move to the root name so the wrappers build and line up with the other wrappers. GetType on these wrappers also hands hosts a raw System.Type. Hosts should get VallaRel.Type, the same way they get every other value.

Right now the DataTemplateSelector wrapper refers to ClrObject by its fully qualified old name, VallaRel.Common.ClrObject, in many places. The old name appears in both implicit conversion operators, in the ClrObject overload of SelectTemplate, in Equals, and in AsClrObject. The helper calls all go through VallaRel.Common.ClrUtils, which wraps and unwraps the native _DataTemplateSelector. GetType hides object.GetType and returns the native selector's System.Type directly. The file also imports VallaRel.Windows.Shapes, which a selector wrapper has no obvious use for.

The wrapper must change because ClrObject now lives in the root VallaRel namespace. In the ItemContainerGenerator wrapper, ClrEventCallbacks moves to the root namespace too. Every occurrence is written fully qualified, so nothing resolves the type by accident, and each one has to be rewritten by hand. ClrUtils stays in VallaRel.Common, so calls such as VallaRel.Common.ClrUtils.AsClrObject and UnwrapObject keep their current form. Only the casts around them change to (VallaRel.ClrObject). I could add a using or an alias for the old name, but the generated code deliberately spells out full names everywhere. A compatibility alias would also leave two spellings for one type across the wrappers, so I rewrite the names in place.

For GetType, I change the declared return type to VallaRel.Type. A host calling through the dispatch interface then receives a bridge object, not a bare System.Type, which matches how everything else crosses the boundary. The body still casts the native result to System.Type. That only compiles if VallaRel.Type has an implicit conversion from System.Type, and I still need to check that it does. I remove the VallaRel.Windows.Shapes import because it is probably unused here and may cause name clashes. I should confirm nothing in the file depends on it.

The null paths must not change. Both conversion operators still return null for a null input. The conversion from ClrObject still casts straight to the native selector type, so a ClrObject holding any other type still throws InvalidCastException. The DispId values stay the same, so hosts that bind by dispatch id keep working. The same edits go into StyleSelector, ItemsPanelTemplate (including FindName_ and RegisterName), ItemContainerGenerator, and the other generated wrappers. Any remaining reference to the old namespace would break the build, so I should search the whole project for VallaRel.Common.ClrObject and VallaRel.Common.ClrEventCallbacks.

A test should round-trip a native DataTemplateSelector through VallaRel.ClrObject and back, and check that it gets the same underlying instance. It should also check that null converts to null in both directions. SelectTemplate and Equals must accept a VallaRel.ClrObject and unwrap it to the native item. GetType should return a VallaRel.Type that reports the native selector's runtime type. Converting a ClrObject that wraps some unrelated object should still throw InvalidCastException.